When I ask the multiple-object pool for an object, it never hands back the last object in that prefab's pool, even when that object is inactive and free. A pool with one object is never reused at all. It grows on the first request instead, which wastes objects and defeats pre-warming. Every pooled object, including the last, should be reusable when it is inactive.

In MultiplePooled, the lookup for a free object walks P1.Pool and returns the first entry whose activeInHierarchy is false. The loop bound is i < P1.Pool.Count-1, so the final entry is never checked. A pool pre-filled with one cube through AddPrefabToPool(cube, 1, PoolGrow) therefore has no index checked at all. The first request falls through to whatever comes after the loop, probably growing the pool, and the pre-made object sits idle. The fix is to make the bound i < P1.Pool.Count. I'm not adding a special case for the last element, because the off-by-one is the whole bug and the rest of the lookup stays as it is.

For cubes, the existing test only checked that two cubes differ and that the pool ends at two. That outcome holds whether or not the pre-made cube is used, so it cannot catch this. I'll assert that the first cube request returns cubes.Pool[0] itself, and that the second returns a different object, leaving Pool.Count at 2. For balls, I'll take three and check they are distinct and active. Further requests then hand back balls[0] and then balls[1]. That pins the reuse order, which still follows the scan from index 0 across the full pool, though the ball pool's configuration probably deserves a look.